On platforms that only know IANA time zone ids, the high-score screen cannot look up Pacific time, so the "PST" timestamp header is never set. Switching between score periods quickly can also leave an earlier request's resources open after it is stopped. The header should show on every platform, and a superseded request should release what it holds.

Right now the header code calls TimeZoneInfo.FindSystemTimeZoneById with "Pacific Standard Time". That is a Windows zone id, and where the runtime only has IANA data it throws, so the header line never runs. Rather than detect the platform up front, I'll try the Windows id and, on TimeZoneNotFoundException only, look up "America/Los_Angeles", the IANA id for the same zone. Catching only that exception keeps other failures visible. If neither id resolves, the second lookup still throws, and that seems honest. The conversion and the "PST" formatting stay as they are. GetTeamHighScores has the same lookup and needs the same fallback.

When the selection changes, StopCoroutine(currentRoutine) stops the old iterator but doesn't run its finally blocks. A using block inside IGetHighScores, probably around the web request, stays open. Casting currentRoutine to IDisposable and calling Dispose runs that cleanup, and the null-conditional covers a null or non-disposable routine. Tests should check that the header is set in both time zone modes and that a replaced request gets disposed.